Checks that decide whether a configured validation error is suppressed use different names for the "turned off" state across the message components: ErrorType.Disabled, ErrorSeverity.Off, ErrorSeverity.Invalid, ErrorSeverity.IGNORE. This is inconsistent and hard to follow. The wanted outcome is one shared, consistently named severity value everywhere, so that disabling an error behaves the same in every check.

Every check calls Separators.GetValidErrSettingErrType for a code and skips reporting when the result means "off". In this file, the unnecessary-separators-at-end-of-segment check compares it against ErrorType.Disabled. The neighbouring files compare the same kind of value against ErrorSeverity.Off, ErrorSeverity.Invalid or ErrorSeverity.IGNORE. So one concept has several spellings, and one of them even uses a different type. If these do not all refer to the same underlying value, a user's "ignore this error" setting could work for some codes and not others. I will make ErrorSeverity.Ignore the single value and switch every comparison to it, including this one, instead of keeping aliases that preserve the confusion.

Other files change along with this one, and any leftover use of the old names, or of ErrorType here, still needs a search. The comments that mention "Off" or "Invalid" should be updated too. A test should set UnnecessarySeparatorsFoundAtEndOfSegmentError to Ignore and parse a segment with trailing separators, expecting no error. It should then check that a non-ignore setting still records the error.